Pooled units slowly change behaviour the more often they are reused. Each trip out of the pool leaves their speed and avoidance priority a little further from the prefab's values. When an agent sidesteps an obstacle, the side it checks for free space is unrelated to where the unit is actually facing. After the sidestep, the agent's radius snaps back in one frame instead of growing back smoothly. Units should keep their own settings across reuse, dodge to their real left or right, and ease back to full size.

In the spawn coroutine I add a small random offset to `_agent.speed` and `_agent.avoidancePriority`, and only afterwards record `_originalSpeed`, `_originalRadius` and `_originalavoidancePriority`. OnDisable restores these saved values, so a unit returning to the pool keeps the offset as its new baseline. The next spawn then adds another offset on top of it, and the random walk accumulates. Recording the three values before applying the offsets fixes this. Each reuse then starts from the unit's own settings, and the jitter stays bounded: speed within ±0.1 of the original, and priority at the original or one below it, since the integer `Random.Range(-1, 1)` only yields -1 or 0. I keep that range as it is.

The sidestep raycast passes `transform.right`, a world-space direction, into `TransformPoint`, which expects a local point. The result is meaningless once the unit is rotated. The fallback case negates the whole transformed position, which mirrors it through the world origin. Using `TransformPoint(Vector3.right)` and `TransformPoint(-Vector3.right)` gives points one unit to the unit's local right and left, which is what the check intends. The radius restore loop has no `yield`, so it finishes within a single frame and the radius is effectively set at once. Yielding each iteration makes it grow back at `0.5` per second. The final assignment to `_originalRadius` still clamps any overshoot. A test should disable and re-enable a pooled unit several times and check that speed and priority stay within those bounds of the prefab's values. It should also check that the radius takes more than one frame to return.